In the soccer simulation, players too readily hoof the ball as a "safe" goal kick from moderate range, and they react to teammates and opponents from too far away, which makes the play look crowded and jittery. Tune the parameters so that safe clearances happen only from farther out and players notice each other at a shorter range.

SoccerScene sets up a parameter block in one place. Today MinDistanceForSafeGoalKick is 30f, alongside MinDistanceForRandomGoalKick at 15f, and ViewDistance is 3f among the movement settings, next to SeparationCoefficient at 10f. Probably the first is the range that decides when a long, safe kick is chosen, and ViewDistance is the radius within which a player counts others as neighbours for steering such as separation. These names suggest the behaviour comes from the values rather than from the logic, so I'm only retuning numbers: 40f for the safe-kick distance and 1.5f for ViewDistance. I'm not touching the decision code.

Some cases still need a look. I should check that the safe-kick distance is compared in the same metre units as the other pass distances. It shouldn't become greater than whatever pitch length the scene uses, or the safe kick could never fire. I should also confirm that halving ViewDistance still leaves separation strong enough to prevent overlap, since bNonPenetrationConstraint stays false. A check should pin both values and watch that the players still spread out and still clear the ball.